When a Facebook request comes back with an error, the controller logs it but then carries on and tries to parse the failed result. Separately, sending the best distance can crash if the player's own score entry has no script attached. Both cases should fail quietly instead of throwing.

In the result callback, the error branch prints "error" and result.Error with Debug.Log, but nothing stops execution afterwards. The code then goes on to run Util.DeserializeJSONMe on result.RawResult, which for a failed call is probably empty or an error payload, so either the parse throws or myDataDict ends up holding garbage. The simplest fix is to return right after logging. Nothing that follows the error branch should run once the call has failed, so an early exit fits better than wrapping the rest of the method in an else.

In the coroutine that posts the best distance, the code writes TG_Statistic.instance.distanceBest into myData.script.realDistance with no check. When myData.script has not been assigned yet, which is probably the case when the leaderboard UI has not been built, this throws a null reference and the coroutine stops before the WWW upload is ever sent. Guarding only that assignment with a null check keeps the upload going. A test should cover both paths: a failed result must leave myDataDict untouched, and a null script must not stop the form from posting.